Under Mono, the drawing sheet does not respond to the keyboard the way it should. Pressing the right arrow key over the drawing does not shift the view. Also, after a dialog such as the length editor closes, keystrokes like Escape no longer reach the sheet, even when the pointer rests on it and moves. The arrow keys should pan the drawing. Moving the mouse over the drawing after any dialog should give it back the keyboard, so editing can continue without an extra click.

Right now the picture box in Dessin, and in Vue, takes focus only on MouseEnter. The comment there says this is so wheel and key events arrive without a click. Two problems follow. First, the arrow keys are treated as focus-navigation keys, so they probably never get to the sheet's KeyDown, and the view's dH is not nudged. Second, when a modal dialog such as the Longueur editor closes, Mono leaves focus somewhere else. The pointer never left the picture box, so MouseEnter does not fire again, and Escape goes nowhere.

For the arrows, I will handle PreviewKeyDown and mark Left through Down as input keys. That range check relies on the Keys values for Left, Up, Right and Down being consecutive. For focus, I will hook the same handler to MouseMove as well as MouseEnter. That is cheaper and more reliable than trying to restore focus on every dialog call site. In Vue I will also refocus at the end of MouseDown, because a click can open a modal dialog itself. Calling Focus on every move is redundant when focus is already there, but it should be harmless. The cost is that hovering over the drawing steals focus from other controls on the form.

The tests have to use real input through xdotool, because synthetic events would skip the Mono key path. The first test clicks the centre of Dessin1, presses Right, and expects dH to grow by 10. The second opens the Longueur editor while the pointer rests on the drawing. It then moves the pointer slightly, presses Escape, and expects Mode to be "Editer".